Several commands under Beaver.Commands.Generell no longer fit the current picking and preview model. They restrict picking to polygon points, so users cannot snap to other geometry such as lines or solids when selecting target points. They tag the cursor preview box with the old mouse-pointer box type, and they report errors through the fully qualified Common.Globals. These commands should accept any pickable geometry and show the running-point preview, consistent with the other commands.

In this command the setup after ShowCurrendStatus() restricts picking with mPickTyp = ePickTypes.ptPolygonPoint. The mouse-move handler intersects the view ray with mRefPlane, transforms the point through mMatrix, rebuilds a solid into mTree and adds an MBaseObj to the box collection tagged eBoxTypes.srvBoxTyp_MousePointer. The polygon-point restriction is why users cannot snap to anything else. The newer commands probably work differently. They set ePickTypes.solid or ePickTypes.lines in their first two steps. I am switching this command to ePickTypes.all rather than choosing a narrower type, because there is one point-pick phase here and the target can be any geometry. For the preview box I use eBoxTypes.box_running_point, the type the sibling commands now use. I still need to check that the view draws and clears that type as it did the old one. The old srvBoxTyp_MousePointer entry may no longer exist.

The Common.Globals and Common.VecXYZ qualifiers become plain Globals and VecXYZ. The new command files import BeaverDll.Common, so this file probably needs the same using directive to resolve them. The same edits go into the sibling Generell commands, so picking and preview behave alike across them. A test should pin down several things. After setup, mPickTyp is all. The preview object added on mouse move carries box_running_point. An exception in the handlers still reaches Globals.AddError.